Picking a team on the first-time team picker counts as a final choice even if the player never confirms it. If they tap a team and then quit or restart, the picker never appears again. The first team should only be recorded once the player accepts.

Right now FirstTimeTeamSelected stores the tapped id in idSelected and writes it to PlayerPrefs under both "LastTeamSelected" and "FirstTeamSelected". The "FirstTeamSelected" key is probably what decides whether the picker is shown again on the next start. Because of that, a plain tap with no acceptance counts as having chosen. The fix is to move the "FirstTeamSelected" write into the accept path. It goes after the early return that handles no team being selected and before the caddySkins entry is unlocked. That way the key is only set once the choice is confirmed. I keep the "LastTeamSelected" write on selection because it tracks the current pick, not completion.

The test should tap a team, restart, and check that the picker is still active. Then it should pick another team, accept it, and check that the picker closes and stays away.